The packet-level parsing steps of the PGP library (literal data, compressed data, one-pass signed data, version-3 signed data, and their folder-output forms) are private. Other code in the same assembly, such as the WinRT wrapper or unit tests, cannot reach them and has to go through the whole-message entry points. This makes it hard to reuse a single step or to test it on its own. I want these steps callable from inside the assembly, with behaviour unchanged and without adding them to the library's public API.

Right now every parsing step is private. That covers both `ParseLiteralData` overloads, where the two-argument form forwards with a null `PgpOnePassSignature`. It also covers `ParseLiteralDataTo`, `ParseCompressedData` and `ParseCompressedDataTo`, and the four signed-data variants. Each one takes a BouncyCastle packet object, such as `PgpLiteralData`, `PgpCompressedData`, `PgpOnePassSignatureList` or `PgpSignatureList`. Some take a stream, others a folder. Each returns the file name or the list of file names it wrote. Because they are private, the only way to exercise, say, the compressed or v3-signature path is to build a full message and feed it through the top-level decrypt or verify call. A wrapper that already holds a parsed packet has no way back in.

I am going with `internal` rather than `public` on purpose. Public would put these raw BouncyCastle packet types into the library's contract, and it would commit us to signatures that are really implementation detail. `protected` does not fit either, because the need is reuse by other classes, not subclassing. `internal` keeps them inside the assembly. If tests live in a separate project, they probably also need an `InternalsVisibleTo` entry, and I still need to check whether one exists.

The encrypted-data entry points, `ParseEncryptedData` and `ParseEncryptedDataTo`, sit in another file. They get the same treatment so the chain from encrypted packet down to literal data is reachable at every level. I am changing only modifiers: no bodies, parameter lists or return types. So overload resolution between the two `ParseLiteralData` forms stays as it is, and so does the existing behaviour, including the note that BouncyCastle 2.x's partial packet stream stops at the end of its packet by itself. I should check that no other type in the assembly already declares methods with these names and signatures that could now clash.

Tests should pin down the following:
- The two-argument `ParseLiteralData` gives the same result and output as the three-argument one called with a null signature.
- `ParseCompressedData` on a compressed literal packet returns the embedded file name and writes the expected bytes.
- The `...To` variants return the names of the files they write into the given folder.
- The signed-data paths, both one-pass and version 3, still return the file name when the signature verifies against a known key.